Our dialog and notification call sites name the same concepts differently. One place writes positive/negative button and action, another confirm/cancel text and callback, another accept/cancel resolvers, and format arguments travel as descriptionT0 or a misused description parameter. In the quit dialog the accept and cancel labels are even swapped. The update-available dialog and the forced-update notification should move to one consistent vocabulary: primary and secondary buttons and actions, a description, and a list of format parameters. Dialogs should look and behave as they do now, and future call sites should be hard to get wrong.

The update-available handler builds a GeneralDialogViewModel with positiveButtonText and negativeButtonText. It passes the title through descriptionT0, reacts through positiveAction and negativeAction, and sets isNegativeDestructive on the last call. The forced-update notification passes the rounded time left as description and the title as titleT0. Those names do not say what they carry. Other handlers use confirm/cancel or accept/cancel for the same slots, and the quit dialog needs a comment because its accept button reads Cancel yet quits. The real need is one constructor vocabulary, so I am reworking the view model and the notification API around primary/secondary buttons and string-format parameter arrays.

Here I map positive to primary and negative to secondary, keeping the null secondary text on the last call so only Update Now remains. The title goes into descriptionStringFormatParams as a one-element object array. The countdown time goes into messageStringFormatParams, and the notification title moves to a real title parameter. That makes it clearer that those are format arguments, not text. I considered keeping the destructive flags under new names, but the update-failed dialog drops isPositiveDestructive too. So isNegativeDestructive goes, and I will check whether the last-call styling still matters to anyone. Clearing _currentlyOpenDialog before StartUpdate and in the secondary action stays as it is.

Every other caller has to move together: update-failed, onboarding (closable becomes an inverted isCloseButtonHidden), and the quit dialog, where primary now really means quit. Tests should pin down that the format params still fill the description and message placeholders. They should also check that the last call shows no secondary button and that dismissing clears the open-dialog reference.